The Budget maintainer tabs no longer compile cleanly because the name CommonActions has become ambiguous or resolves to the wrong class. The Seniority tab's export must keep using the Budget view-model data helpers: the save-file dialog and the bold title style.

The Seniority tab calls CommonActions.ShowFileDialog when it exports the grid and CommonActions.SetBold for the "StyleBold" workbook title style, both by the bare name. It probably also imports another namespace that now has its own CommonActions. The compiler then either reports an ambiguous reference or picks the wrong type. The same problem probably hits every maintainer tab that uses the bare name.

In the other tabs I put a using alias inside the namespace block that points CommonActions at EvraTo.Framework.Budget.ViewModel.Data.CommonActions. Here there are only two call sites, so I qualify each one as ViewModel.Data.CommonActions instead. Inside EvraTo.Framework.Budget.ViewModel.Start.Maintainer.Seniority, that partial name resolves to EvraTo.Framework.Budget.ViewModel.Data. The export logic does not change. The nullable ExportStatus still shows no message when the dialog is cancelled. A build of the whole Budget project is the real check, along with an export that confirms the dialog and the bold filter header still work.